The delete-source flow in the import code stores the answer to the "remove from dictionaries?" prompt in a variable called `result1`, which says nothing about what it holds. Give it a descriptive name so the confirmation logic reads clearly and is easier to maintain. Behaviour must stay identical.

When the current data set is referenced by project dictionaries, the code gets them from `dictionaryService.GetProjectDictionaryForDataSets(CurrentDataSet.Id)`. If any exist, it shows an `XtraMessageBox` naming the table and the dictionary captions, asking Yes/No. The answer is stored in `result1` and checked against `DialogResult.Yes` before doing the removal under a wait cursor. The name `result1` hints that there is probably an earlier or sibling result variable nearby. A reader has to trace back to learn which prompt it answers, and it is easy to mix the two up.

I'm renaming it to `removeFromDictionariesResult` and updating its one use in the `if`. The variable is local, so nothing else in the file or project needs to change. I'm leaving the message text alone, including its "Soutce" typo, because this is purely a rename. No test is needed beyond confirming the build compiles and the prompt still gates removal the same way.